Cancelling an e-way bill is allowed or refused by calendar day instead of a true 24-hour window. A bill generated late yesterday is refused early today, while one generated this morning is always accepted. The check should compare the generation date and time against the time 24 hours earlier, in every screen and controller that does it.

Right now every cancel check turns the generation text into a date with StringToDate, which keeps only the date part. It then compares the current date against that date. So the outcome depends on the calendar day, not on how many hours have passed. The generation text already holds a time after the first space, often with an AM/PM marker. The callers already split it into parts (arrEWayBillGeneratedDateTime, date3, lArray). I'll add a shared helper on the date class that takes the parsed date and those parts and adds the time. A PM hour below 12 gets 12 hours added, and 12 AM becomes midnight. If the time can't be read, the helper returns the date alone.

Each caller then compares DateTime.Now.AddHours(-24) with the result. EWBValidityExpiry is also used for the validity-until check, so I'll give it an optional bGenerated flag and leave the date-only path unchanged. Tests should cover 12 AM, 12 PM, 11 PM, a 24-hour time with no marker, and text with no time at all.